When a subsea development's cost sheets are chosen in Export Selection to Excel, the workbook should also carry a cost sheet for the development's tie-back link, placed after the development's own sheet, since the link's costs belong to the development's materials. Nothing checks this today, so a regression could silently drop the link's costs from the export. The behaviour needs to be guarded.

The export tests build a small project and call ExportToExcelHelper.CreateExcelExportWorkbook directly with ReportItem entries. As far as I can tell none of them covers a subsea component whose outgoing link has its own cost sheet. The export probably walks a component's links and adds a sheet for each. I want a test that would fail if that stopped happening. To make the subsea development meaningful I set up an offshore project with oil as the main product, which I take "OffOn" and "MainProduct" set true to mean. I add a drilling component and lock its ProductionWells to 4 and its ProductionFlow to 20 thousand barrels per day, so flow actually reaches the subsea. Then I link drilling to subsea and subsea to a sink, calling ApplyChanges after each link so the link data propagates.

I build a ComponentReportItem for the subsea alone. I turn off InputSheetSelected and DecommCostSheetSelected, so the test exercises only the cost path and not the other sheets. The test asserts that no failures come back and that some sheet name ends with " - Link 1 costs". I match on the suffix rather than the full name so the test does not depend on how the alias prefix is formatted. I leave out the ordering of sheets, because pinning the exact position would tie the test to layout details that matter less than the sheet being present.